Adding a new row to the project progress grid crashes when the logged-in user has no linked Employee record, because the Employee cell is filled from the employee's surname and name. Such users should still be able to add rows, with their login shown instead.

When a new grid row is set up, the code disables the Employee and Date cells, then writes "Surname, Name" from Program.User.Employee into the Employee cell, along with the progress bar value and an empty Info. Program.User.Employee is read without a null check. The existing comment says the save methods do check it, so a user with no Employee gets a null reference here before anything is saved. I'll confirm that the save methods fall back to the login, so the grid shows what gets stored.

The fix is a conditional: if Employee is null, I use Program.User.User.Login, otherwise the same "Surname, Name" string as now. The conditional operator binds looser than +, so the whole concatenation stays in the non-null branch without extra parentheses. I assume Program.User.User is always set for a logged-in user. That still needs a look, because if it can be null, this only moves the crash. A test should add a row as a user without an Employee and expect the login in the cell, then add one as a normal user and expect the unchanged "Surname, Name".